Gift amounts in the init settings get truncated or fail to parse when the server sends a value that does not fit in 32 bits, such as 5000000000. The gift settings already expose the amount as a long. The reader should carry the full 64-bit value through, so that large chip gifts show and send correctly. A test should cover this using the init payload.

The gift contract reads "amount" through input["amount"].Int32Value and widens the result to long. Its own comment says values beyond the Int32 range are not supported. Amount is already a long, so the 32-bit read is the only thing in the way. I'll switch it to Int64Value and drop the caveat comment. I won't add a range check or a fallback. Int32-sized values should still come through the 64-bit read unchanged, though I still need to confirm how the JSON layer handles number tokens for that accessor.

In the init test, the settings fixture has no "Gift" object yet. I'll add one with every field the reader pulls: title, text, amount, the status, send and collect URLs, action, object_id, the not-playing-friends flag, the capping count and select_all. The amount will be 5000000000, which is past Int32 on purpose. Then I'll assert that settings.Gifts.Amount equals 5000000000L, right after the session-token check. That assertion locks in that a value beyond 32 bits survives the read. The key is capitalized as "Gift" in the fixture. I should make sure the settings reader looks up that exact key, because if the lookup misses, Gifts will be null and the test will fail for the wrong reason.